Before any token has been obtained, the check that decides whether the auth token needs refreshing can throw an out-of-range exception instead of going on to fetch a token. The first call should simply fetch one, with the refresh timing otherwise unchanged.

The freshness check compares DateTime.UtcNow against _tokenExpiration.AddMinutes(-TokenRefreshMarginMinutes). The same check runs twice: once as a fast path, and again inside the lock so a second waiter does not renew a token the first one just refreshed. If _tokenExpiration still holds its default (probably DateTime.MinValue before the first sign-in), subtracting minutes from it goes below the smallest DateTime. That throws ArgumentOutOfRangeException when the code should fall through to a refresh. I still need to confirm how the field is initialised.

The fix is to move the margin to the other side of the comparison and add it to UtcNow. Current times are nowhere near MaxValue, so the addition cannot overflow. For real values, now < exp − margin and now + margin < exp mean the same thing, so the example in the comment still holds: with an expiry at 12:00, calls before 11:55 return at once. Both comparisons need the same rewrite, or the lock path would still throw. A test should show that a client with no token yet refreshes without an exception. It should also pin the boundary: just before expiry minus the margin returns early, and at or after it a refresh happens.